When a connection group file lists a member with a version that is not in the available package list, such as a wildcard "*" version, loading the group list fails. Such groups should still load and show their status. Members with unmatched versions should be skipped when deciding whether the group gets the up-to-date image.

In the loop over _AvailableCgFiles, each CGItem is resolved through FindThisPackageVersion(x.PackageId, x.VersionId). The code then reads aItem.PackageVersion right away. When the member's VersionId is something like "*", it matches no entry in the package list. The lookup then probably returns null, and the dereference throws. That aborts the whole pass, so no later group gets its LatestImage set. The fix is to act only when aItem is non-null. In that case it sets x.Version, looks up the newest version, and sets IsLatest as before.

For unmatched members I leave x.Version and x.IsLatest untouched and don't clear the group's isLatest flag. A wildcard member floats to whatever is newest, so treating it as current is reasonable. This relies on IsLatest defaulting to true on CGItem, which still needs a check. I'll update the comment above the loop to state this. FindNewestPackageVersion is only called for known package IDs, but whether it can return null is worth confirming. A test should load a group with one "*" member and one current member and expect ImageUpToDate and no exception.